Across the UI test classes, each test helper that opens a screen from the main window repeats the same nested block: log in, arm a handler for the expected form, run the test's job, close the form with its own toolbar button, then click the main-window button. Projets, Suggestions, Personnel, References and Administration all carry this copy, and so does one inline suggestions test in the project tests. The repetition is noisy and easy to get subtly wrong. I want one shared way on the screen-driving test helper to say "open this form from this button, do this, close it like this", with the same login defaults, and each test should read as a single line.

Today the project tests' Projets helper calls ecran.Connecter. Inside it, ecran.Quand(Of FrmProjets) registers a callback that runs job and then presses _TlbCdes_Button13, and afterwards principale.cmdProjets.PerformClick() triggers the form. The suggestion-painting test repeats the same pattern inline, with FrmSuggestions, cmdSuggestions and _TlbCdes_Button15, and nests a Quand(Of FrmGererSuggestion) inside the job. The helpers in the other test classes follow the same structure. The only things that vary are the form type, the main-window button, the job and the closing action, plus the optional user and password that Suggestions forwards.

So I am adding a generic Ouvrir(Of T As Form) on Ecran. It takes a Func(Of FrmPrincipale_Kaizen, Button) selector, a job, a fermer action and the optional utilisateur/motDePasse, with the same "IKA"/Nothing defaults. It wraps Connecter and Quand in the same order as before: the handler is armed before the click. I keep closing as an explicit action rather than a fixed button name because every form closes through a different toolbar button (Button13, Button15, Button9, Button7), and Administration closes with a.Close(). The selector is a function rather than a Button value because the main window only exists inside the Connecter callback. That also lets ReferencesTests keep its reflection lookup by property name inside the lambda.

In this file, Projets collapses to one call. In the suggestion test, the existing job lambda stays as is, nested FrmGererSuggestion handling included. Only the trailing Button15 click moves out into the fermer argument. It still runs after peinte is read, so ordering is unchanged. The existing assertions on prerempli, peinte and the suggestions table should still pass untouched. They are what show the refactor kept behaviour the same.